The editor's forms and dialog code carry leftover placeholder and misspelled names that make the code harder to read and search. Examples are a local dialog variable called `temp` in the power constructor helper, OK buttons still named `button1` in the sets and levels dialogs, and typos such as "duplacated" and "Dispalyed". One window title also repeats the editor's name as a hard-coded string. Clean up these names so each says what it is, with no change in behavior. Every dialog should open, fill in and return results exactly as it does today.

In GetPower, the frmPowerConstructor instance is held in a local called `temp`. The name hides that it is the dialog whose controls (cbPowerType, udValue1, udValue2, cbObject) get filled in from the current Power and then read back after ShowDialog. I'm renaming it to `frm`, which matches the frm prefix of the form classes. The logic stays exactly as it is. Setting cbPowerType.SelectedValue must still come first, because that handler resets udValue1 to 1. For PowerSummon, udValue2 must still be set before udValue1, because udValue2's ValueChanged caps udValue1.Maximum and the NumericUpDown setter throws on out-of-range values. The `using` block still disposes the form. When there is no W3Cache selection, the object name still falls back to "". I won't restructure or reorder anything, so those comments stay true.

The same tidy-up runs through the other forms. In frmSets and frmLevels, `button1` becomes `btOK`. That covers the field, its Name property, AcceptButton, CancelButton (in frmLevels) and Controls.Add, so the designer output stays consistent. In the main form, the window title reuses editorName instead of the duplicated literal, which is probably the same text, so I'll check that the title reads the same. I also fix the `duplacatedFiles` and `miDispalyedColumn_Click` spellings. For the handler I rename both the method and the EventHandler that references it, since it is wired in code. I also want to check whether the `(int)` cast on Sign in the set-filter comparison is really needed before I drop it.

There is nothing new to test. The checks are that the project compiles and that the power constructor still round-trips Evaluated, Summon and Spell powers. The Summon case is the one where a min/max ordering mistake would throw, so it matters most.